Nothing checks what a start-print request sends to the device when copy-protect uses a preset stamp together with user-registered stamps. We need a test that pins the order and content of the stamp pattern index the printer receives, so regressions in stamp selection show up.

The request builder already lets a caller set a preset stamp value and a list of user-registered stamp indices under PrintSetting.CopyProtect.Pattern.PresetStamp. No production code changes here, so I am only adding coverage. The existing tests use DeviceSdkPrinter with a canned AppReqExtStartJob answer and StartPrint, and I follow that pattern. The risk worth pinning is that the two sources get merged wrongly in JimonPatternIndex: the preset dropped, the user list dropped, or the order changed.

I set the preset to Copy and the user indices to 11 and 12. Then I assert that Send returns true and that the single received message has a JimonPatternIndex holding the strings "2", "11", "12" in that order. That treats "2" as the device code for Copy, which I should check against the enum mapping. I use a regex over the raw message rather than parsing the XML, which probably matches how nearby tests inspect payloads.